During pump calibration on the Manual control tab, the stopwatch never runs. Starting a calibration should time from zero and stop when the stop button is pressed, so that the measured seconds, the derived flow rate and the value sent to the device are correct. Starting again should restart the timing from zero.

Timer4_Tick is written to drive the calibration stopwatch. On the first tick after a reset it zeroes the seconds count when state_timer4 is 0, then counts. But the method is not wired to Timer4.Tick, and nothing starts Timer4 after the start handler sends "#2 1676 <pump>" and "#108". So Label208 never shows real elapsed time. Button38_Click_1 then divides the reference volume by a meaningless value, for example 600 / 12.0 gives 50. I'll add Handles Timer4.Tick to the tick handler. At the end of the start handler I'll clear czasek and state_timer4, then start the timer, so a second start begins at zero rather than carrying on.

Button38_Click_1 has no Handles clause of its own, so the stop has to reach it some other way. I'm making Button38_Click_2, which does handle the click, call it first, before it reads Label211 and sends it. Button38_Click_1 stops Timer4 before it computes anything. After a stop, Label208 should stay frozen. Tests should check that the seconds fall in a plausible range, that Label211 equals 600 divided by those seconds, and the exact command sequence. They should also check that Label208 does not change after the stop, and that restarting begins from zero.